The mobile joystick input component still subscribes to stick events, listens for pilot-control changes, and sends stick input through member names that no longer match the input manager and SmartfoxManager APIs its sibling controllers now use. It should use those same events and send path, so that on-screen joysticks keep driving the drone and updating their colour like the gamepad and keyboard inputs.

Right now MobileJoysticInput hooks LeftStick and RightStick to RalveLixInputManager.leftStickMove and rightStickMove. It hooks ChangeStickMovementColor to SmartfoxManager.stickMovementEvent. When a room exists, it sends roll, yaw, t and pitch through SmartfoxManager.instance.SendMobileInput. The other controllers have moved onto one set of names: LeftStickMovement and RightStickMovement for sticks, onControlPilotChange for control handoff, and SendMouseInputs for outgoing movement. This file has to follow or it drifts from them. Renaming the members and leaving the logic alone is the smallest correct fix. Keeping per-input send methods would split the sending path again, so I'm not doing that. Subscribe and unsubscribe must stay paired in Start and OnDestroy, since these are static events and a missed removal leaves calls running into a destroyed component.

I'll keep the initial ChangeStickMovementColor(AppState.joysticMovementResult) call and the myRoom null guard as they are. One thing needs a look: ChangeStickMovementColor takes an int. I need to confirm that onControlPilotChange passes the same type and meaning, because the other handlers on it may take a different payload. I also need to check that SendMouseInputs reads its four arguments in the order roll, yaw, throttle, pitch. A test should confirm that a stick drag reaches the server with the axes in the right places and that the colour changes when pilot control is handed over.